The industrial-enterprise data-collection form has two behaviours with no test coverage. The first is the solid-waste section of 基101表续表（三）: saving an entry under its number, reloading it when that number is chosen again, and deleting it with 删除固体废物信息. The second is the 20-byte limit on 【编号】 in 基102～105表, which should count GB2312 bytes, not characters. Both need tests.

The shared cleanup also needs fixing. It removes only the enterprise row, so any saved solid-waste rows for the test's 企业法人代码 stay behind between runs.

Right now cleanUp runs a single DELETE on T_BAS_GYQY for the test's QYFRDM and asserts that InsertParam returns "1". That was enough while the tests only touched the enterprise row. Once a test saves a solid-waste entry, a row also goes into T_BAS_GYQY_GTFW, linked to the enterprise through GLID. The current cleanup leaves that row in place. If the schema enforces the link, the parent delete probably fails outright. Either way, the next run starts dirty.

The fix is to clear T_BAS_GYQY_GTFW before T_BAS_GYQY, child before parent, using the same QYFRDM filter and the same assertion. I'll loop over the two table names so the parameter handling lives in one place. I could delete the child rows by joining on GLID. But T_BAS_GYQY_GTFW carries QYFRDM itself, and the new test already queries it that way, so filtering directly is simpler and still works after the parent row is gone.

The first new test is a full round trip through the 续表（三） controls. Through the existing enterEnterprise helper it enters an enterprise, picks "01" in cmbGF_BH, and fills in the code, the name, and the four quantities (产生量 100, 综合利用量 60, 处置量 30, 贮存量 10). It then calls btnSave_Click and expects three things: no errors, no message boxes, and "记录保存成功" in lblMessage. In the database it checks that exactly one GTFW row is joined to this enterprise, carrying GF_BH "01", GF_DM "SW01" and GF_CSL 100.

The test then moves cmbGF_BH back to index 0. That should blank mtbGF_CSL. Choosing "01" again should reload the name and 综合利用量. I compare the numbers through Convert.ToDecimal because the masked boxes or the column type may format them with trailing decimals.

Finally the test calls btnSC_GTFW_Click and expects three results on screen: "固体废物信息删除成功", the combo back at index 0, and the name field empty. In the database it expects no GTFW rows for the QYFRDM and exactly one T_BAS_GYQY row. That last assertion matters: deleting solid waste must not take the enterprise with it. Whether the form already behaves this way on every step, especially the clearing when the number changes, still needs a look when I run it.

The second test pins the 【编号】 limit on txtBH_HD by calling txtBH_HD_Leave directly. It needs no database setup or cleanup. I picked three inputs to tell the correct rule apart from the two plausible wrong ones:

- Ten Chinese characters are exactly 20 GB2312 bytes and must pass with an empty label. A UTF-8 byte count would reject them.
- Ten Chinese characters plus "1" make 21 bytes and must produce "【编号】字符长度超过20位". A plain character count would accept them at 11.
- Twenty Latin letters and digits must pass.

The last valid input also checks that the label is cleared again after a failure, so a stale message cannot hide a regression. The test ends by asserting h.Errors is empty.